On Mono (Linux/macOS), the updater does not work. When an update is downloaded, it cannot find the downloaded files, move them into place, or back up the files they replace. This is because the file paths are written with Windows backslashes, and on those systems backslashes in relative paths are not read as folder separators. The update should apply the same way it does on Windows. The new file should end up where it belongs, the old copy should end up in TempFile, and the version record should advance. Running with no update available should still change nothing.

The update code builds every path as a relative string with backslashes: "Update\\Files", "TempFile\\" + fileName, "Update\\Files\\" + fileName. It hands these straight to Directory.Exists, Directory.Delete, File.Exists and File.Move. The updateFilePath checked by IsInsideFolder probably has the same form. On Windows that works. Under Mono, backslashes are only mapped in absolute paths. A relative "Update\\Files\\Readme.txt" therefore becomes a single oddly named file in the current folder. The existence checks fail, the moves go to the wrong place, and the containment check in IsInsideFolder compares the wrong full paths.

I could rewrite each literal with Path.Combine. But the paths are also built by concatenation, with fileName and a "temp" + i prefix, and they flow in from the update description as updateFilePath. Changing all the construction sites would touch far more code, and the backslash form would still arrive from outside. Normalising at the point of use is narrower. I plan a small static LocalPath helper that replaces '\\' with Path.DirectorySeparatorChar, and I wrap every path handed to the file system with it. On Windows it is a no-op.

IsInsideFolder needs to use LocalPath on both the base folder and the candidate before calling GetFullPath. Otherwise the prefix comparison is done against a mangled path. The plain "TempFile" Directory.Exists/Delete call has no separator, so it can stay as it is. The collision loop that picks "temp" + i names must check existence through LocalPath too. Otherwise it never sees existing backups and would try to move onto an existing file. The strings kept in variables stay in backslash form so existing comparisons and messages are unchanged; only file-system calls get converted.

A test should run a real update through a local server fixture with one file, Readme.txt, in an empty FilePath. It should check three things: Readme.txt holds the new content, TempFile/Readme.txt holds the old content, and Update.xml ends with UpdateTimes 2 and UpdateFlag true. A second test should confirm that, with no update available, Update.xml is untouched and no Readme.txt appears.